The weapon-model loop in PanelBody uses a meaningless local name, `list2`, for the player's weapon list. The panels are being tidied so their locals say what they hold. This loop should read just as clearly, with no change in which weapon models are shown.

Right now the method clears tfWeapon and fetches DataManager.GetData().weapons into a local called list2. It then walks every entry and creates a model under tfWeapon for each weapon whose useIndex is 0. There is no break, so every matching weapon gets a model, as the existing comment says. The name list2 tells a reader nothing, and it probably only means some earlier list already took the plain name. The other panels are moving to descriptive locals such as go, item and levelIndex, so I'll name this one weapons.

This is only a rename. The loop bounds, the useIndex == 0 check and the GetWeaponModel call by weaponType all stay as they are. The comment above the loop stays accurate. I need to make sure no other local in the method is already called weapons, so the new name doesn't clash. For a test, the same weapon data should produce the same models under tfWeapon before and after.